The patent-status counting and random-pick methods compare each entry's stored value against bare integers: 0 for none, 1 for donated, 2 for empowered, 3 for expired. A reader cannot tell which state each method counts without already knowing that mapping. The checks should state the patent status they mean, so they are readable and stay correct if the status values are ever renumbered.

Ncount, Dcount, Ecount and Ocount each walk `oprts` and count the entries whose value equals a literal. Nrandom collects the keys whose value is 0 and returns one of them, or -1 if there are none. The literals match the members of the patent status enum: None for 0, Donate for 1, Empower for 2, Expiry for 3. I plan to cast those members to int in each comparison. The dictionary stores ints, so changing its value type is an alternative, but that would probably ripple into storage and callers. The cast keeps the behaviour the same while naming the intent. I still need to check that the enum's underlying values really are 0 through 3 in that order. If they are not, this change silently alters the counts.

The award handling elsewhere uses the same idea. It replaces the hundreds-digit check `== 2` with the 专利 member of ProjectAward, so that code needs the same check that the enum value equals 2. A test should set up `oprts` with one entry in each state and confirm that each count returns 1. It should also confirm that Nrandom returns only a None key, and -1 when no entry is None.